The registry helper class in the utilities namespace keeps its registry value-name constants in two places. The updater's constants sit at the top of the class. The plug-in's own settings, records and debug-switch names sit in a second block partway down, between SetPostInstallerRunCount and ReadSwitch. Anyone looking for which registry names the class touches has to hunt through the file, and new constants risk landing in either spot. All of these declarations should be gathered in one place at the top of the class. Behaviour must stay exactly the same.

The class opens with a run of private const strings for the updater's registry values, such as ValBackendReleasePath, ValBackendType and ValStage, followed by the ReadValue helper. After the methods that end with SetPostInstallerRunCount's catch block comes a second run of constants. That run has its own comment and starts with DebugRegKey, built from UpdaterRegKey plus a Debug subkey. It continues with value names for platform ID, downgrade and unlimited-update switches, silent install, deployer UI mode, download-folder preservation, read-only source, backend credentials, update attempts, and the last update's signature, version and result. ReadSwitch and later code use these. Nothing is wrong at runtime. The split layout is purely a readability and maintenance problem.

I plan to cut that second block, comment included, and paste it unchanged right after ValStage, before ReadValue. I considered a nested static class or a separate constants file, but either would force every reference to change. A plain move keeps every identifier and value the same. C# const members can be declared in any order within a class, and a const initializer can refer to another const however they are placed. So DebugRegKey's dependence on UpdaterRegKey still compiles, as long as UpdaterRegKey remains declared in the class. It probably sits above ValBackendReleasePath. No other file needs editing, because names and accessibility do not change.

I need to check for two things: nothing in between depends on textual position, and no constant ends up declared twice after the paste. A test adds little beyond a successful build. If any test covers ReadSwitch or the last-update records, it should pass untouched, confirming that the debug switches still resolve under the Debug subkey.